Printing the graph builds the temporary capture path by adding a backslash after TempFolder(). The folder value probably already ends in a separator, so the path comes out doubled and inconsistent with how the temp folder is used elsewhere. The print preview should save and reload the capture at one clean path.

In frmGraph, the print routine copies the screen region into ViewPortImage and saves it as a GIF. PrintDocument1_PrintPage then loads that same file with Image.FromFile. Both paths are built as TempFolder() plus a backslash plus PrintTemp.gif. If TempFolder() already returns a trailing backslash, which I believe is how it behaves now, the result contains a double separator. Windows usually tolerates that, but it is untidy and fragile if the value is ever passed to code that compares paths. I'll drop the extra backslash at both the save and the load so they stay identical. That matters because the page handler depends on finding exactly the file that was saved just before the preview opens.

Using Path.Combine would be sturdier, but matching the concatenation style used with TempFolder() elsewhere keeps this small. I still need to confirm TempFolder() always returns a trailing separator. A test should check that the save path and the load path are equal and that printing opens the preview without an error.